Every lesson test class carries its own copy of the same scaffolding: load the scene, dismiss the start screen, let the professor in, join two markers at a step once the voice has ended, and check the end screen, completion flag and score. The copies have drifted apart. They use different timeouts, and only some wait for the end screen to hide before clicking the win button. That makes the tests noisy to read and easy to get subtly wrong. I want one shared, consistent way to drive these steps from every lesson test, with the tests reading as short scripts.

In the Exp01 tests a private static Intro calls Kit.Begin, runs to "stop" and sends the professor's "next" callback. Each test opens "experiment-01" itself before calling it. The wrong-join test then goes to step07, waits up to 5 seconds for the voice to end, and calls Kit.Join.

Other classes repeat the same steps in their own way. PartETests has Start, Join, End and AtEnd. PartCTests has Open, Join and End. PartDTests has Intro, a Playing check and its own Join and End. The details differ. PartE's Join waits for the step to change and PartC's does not. PartC's End waits for the screen to hide and for the pause block to lift before clicking winButton, while PartE's End clicks straight away. PartD waits 40 seconds for the end screen, where the others wait 60. Without one shared version this drift will keep happening, so I'm moving the helpers into Kit where every class can reach them.

For Exp01, most tests can use a single intro call that opens the scene with the log sink and then lets the professor in. One test needs something else. It sets GameStatic.fullGame after Kit.Open and before the intro, so Kit also needs an intro that skips opening the scene. The wrong-join test should use a join-at-step helper that reaches the step, waits out the voice and joins. It must not also wait for the step to advance, because a wrong join never advances it. PartC's old Join never waited for that either, so I'll give the helper a flag for it, and both call sites will use it. The waits inside the shared helpers have to be long enough for every lesson. Probably the longer ones from PartC and PartE are right, since Exp01 used only 5 seconds.

The finish helper should take the strictest path: wait for the end screen and the end stage, check the completion flag, press Return, and wait for the screen to hide and the pause block to clear before clicking winButton. Then it checks the score and that no exceptions were logged. PartD's extra waits on running sequences and returning markers still need a look, to decide whether they belong in the shared join. The existing tests will pin the behaviour down. Exp01 should still see exactly one wrong answer and the HCl marker glowing BAD. The pause, note-button and drag-apart tests should still reach their steps through the shared intro.